The enterprise installation wizard no longer builds. Its state machine still names its states through an older enumeration and older member names. That includes two "collation failed" values that the shared collation-check and validation-test states expect as a failure result, not as a state. The wizard should again set up its full sequence of states, from initialization through the remote-server steps to the collation, security-mode, database and validation checks. Its first, last and terminal states should be unchanged, and a collation failure in either check should report its own failure result.

The enterprise state machine registers its states in its setup method. The shared collation-check state is told its own id, where to go next, where to go back and what to report on failure. GetFirstState, GetLastState and IsLastState look states up by casting members of EnterpriseInstallationState to int. Those members are InitializationState, FailedState and SuccessfulState. The state ids now live in EnterpriseInstallationStateId under new names such as Initialization, RemoteServerValue, DatabaseCheck, Failed and Successful. The old references therefore no longer resolve. CollationFailedState and CollationFailedValidationState are passed to SharedStates.CollationCheckState and SharedStates.ValidationTestState as their failure argument. They were never real states in this machine, and that argument now takes an exit code.

I could rewrite every reference to the new short names. That would touch each enterprise state class: initialization, find and connect remote server, database check, and the state object. Instead, EnterpriseInstallationStateId gets alias members that carry the older names and equal the new values. Then every call site only changes the type name, and the ids stay the same. The two collation cases are not aliased. They become EnterpriseInstallationStateExitCode.CollationCheck and EnterpriseInstallationStateExitCode.ValidationTest, because they are failure results and not destinations. The other casts I touch here, in IsLastState, lose their stray space so they match the rest.

Aliases have a cost. Two names share one value, so anything that turns an id back into a name through ToString or Enum.GetName may print either one. Any code that reads the TerminatorState attribute by enumerating fields will see extra fields without the attribute. I still need to check how TerminatorState is read. I also need to confirm that CollationCheckState resolves on the new enumeration, because it is used here but is not in the alias list I am adding. Beyond this class, the state object needs the new type name and a using for the States namespace. Several files also switch to using static for Paths and ServerDefinition, which suggests those are now types rather than namespaces. The server-installation enumeration receives matching aliases.

A test should build this machine and check three things. GetFirstState returns the initialization state, and GetLastState returns the successful state. IsLastState is true for exactly the failed and successful states. The walk from initialization through remote server, connect, collation, security mode, database check and validation ends in success. A forced collation mismatch in either check should surface the matching exit code and not send the machine to a missing state.